Social requests from this component, such as fetching the friend list, keep running after the component is destroyed, and a request that fails or is cancelled reaches its callback as an exception instead of as a response. Outstanding calls should stop when the component goes away, and every caller should always get a response object: the error message on failure, a timed-out response on cancellation.

Call methods like GetFriendList already begin with SetupCall to get a cancellation token. Nothing here ties that token to the component's lifetime, and nothing here turns a faulted or cancelled task into a response. I'll keep one CancellationTokenSource per component and have SetupCall hand out its token. OnDestroy cancels it before calling base.OnDestroy, so every pending call sees the cancellation at once. I prefer that to making each caller track its own source. I'll also add one generic async helper, TryCall, that awaits the task and always invokes the callback. The constraint new() plus UserInterfaceRequestResponse lets it build the response type itself.

OperationCanceledException has to be caught before the general Exception, or the code would not compile. In the cancelled case I call SetTimeout on the new response and keep the exception's message. Any other exception becomes Status Failure with e.Message. A null callback is allowed. Because the callback is invoked outside the try block, an exception thrown inside the callback is not caught by it. Tests should cover four cases: a successful task passes its own response through, a throwing task gives Failure with the message, a cancelled task gives a timed-out response, and destroying the component cancels the token that SetupCall returns.